An enemy that enters its spell-cast special attack but dies before its spell is ever cast causes an exception on death. The spell cleanup runs for every such enemy and looks up a spell that was never recorded. Death should clean up the enemy's spell only when one actually exists, and otherwise proceed without error.

Right now the first call to `Enter` for an enemy not yet in `spellsActive` runs `base.Enter` and immediately registers `DestroySpecSpell` with `EnemyDeath.Instance.AddOnDeathEnter`. The entry in `spellsActive` is only added later, when damage first triggers and `CastSpell` is called. If the enemy dies in between, `DestroySpecSpell` indexes `spellsActive[obj]`, which throws. The existing comment there already admits this. A second problem: while no spell exists, each further `Enter` still finds no key, so the hook is probably registered again on every entry. That needs a check depending on how `AddOnDeathEnter` stores callbacks.

I'll move the registration to just after `spellsActive.Add`, so the hook exists exactly when there is something to despawn, and exactly once per enemy. A `ContainsKey` guard inside `DestroySpecSpell` would also stop the crash, but it would leave the repeated registrations in place. The `Find` returning null case still throws before registration, so no hook is left dangling. Tests should cover two cases: an enemy that dies before casting raises nothing, and an enemy that cast a spell has it despawned and removed on death.